The test scene builds the menu's music, autosave, sandbox and own-name toggles as off, but in the real Unity scene they start on. So nothing covers a player who has stored all four settings off. That player opens the menu, switches sandbox on, and should see the choice kept in the next session. The start tests should also confirm that the union edit panel stays hidden when the union option is chosen.

The scene builder makes every menu toggle the same way, with the Toggle off. A Unity Toggle that is on in the scene differs in one way: when Menu applies a stored "off" value, setting isOn to false fires onValueChanged. That may run SandboxChange or the other handlers and flip what is stored. The first real click in the menu could then be undone or saved as the wrong state. I am changing the scene helper so those four toggles start on, like the real scene. The scene toggles stay off. I also still need to check how Menu's loading guards against its own callbacks.

The new start test does three things. It turns music off in one session, which stores everything as the menu writes it. In a second session on the same data folder it sets the sandbox toggle to 1. A third session should then show it as "active on", with no "error" in the output. In the union test I also assert that birlikSecim's p_birlikEdit is inactive right after the union toggle is set. This matches the hidden-panel checks other test files are gaining.